This controller still points at the old names of the shared helper and utility classes: the JSON helper, the product-version and public-info classes in DBUtility, the string-conversion helper and the web-service post helper. Those classes have been renamed across the solution, so the controller no longer builds against the rest of the project. It should use the current shared helpers and keep its behaviour exactly as it is today. That includes the registration-status display and the service-login and device-ID calls to the remote service. The project cannot build or ship until this is fixed.

The controller holds five fields, among them a JSON converter and a product-version object from DBUtility. It uses the version object to get a service login token. `RegistrationInformation` reads the WeChat user row and turns `yshtype` into a status label: "1" gives 正常, "2" gives 注销, and any other non-empty value gives 无客户资料. It converts the cell values with `CommonMethod.ConvertString`. `tijiaozc` and `GetServiceDeviceID` read the hardware string from `WLTPubClass.PCHardWareInfo`, build a parameter collection and send it with `HttpService.Post` to the `wuyeService` endpoint. They then walk the returned `XmlDocument`.

The shared layer now exposes these classes under new names. `JsonHelper` becomes `DataTableJson`, `WltProductVersion` becomes `RalmevelProductVersion`, `WLTPubClass` becomes `RALMEVELPubClass`, and `HttpService.Post` becomes `WebServiceInvoke.HttpPost`. The old references will not resolve, so I am changing this file to match. I am not adding compatibility aliases or shim classes. A shim would keep two sets of names alive and hide which one is meant to be used. Using the new types directly is simpler.

For string conversion, this file already calls `UtilityHelper.ObjToString` in several places, for example when it passes the hardware string to `GetServiceLoginToken`. Switching the remaining `CommonMethod.ConvertString` calls to the same helper leaves one conversion helper in the file instead of two. The edge case I need to check is null and `DBNull` handling. The code compares the result to "" to decide whether to return the bare view, whether to add a status row, and whether to fill `id` and `realname`. If `ObjToString` returned null, or the text of the DBNull, where `ConvertString` returned "", the branches would change. I still need to read `ObjToString` to confirm it gives an empty string for both null and `DBNull.Value`.

The two web-service calls pass different collection types. `tijiaozc` builds a `Hashtable` and `GetServiceDeviceID` builds a `Dictionary<string, object>`. `WebServiceInvoke.HttpPost` therefore has to accept both. It can do that through overloads or a shared interface such as `IDictionary`. It must also still return an `XmlDocument` whose `DocumentElement.ChildNodes` the code can iterate. I need to check that signature, and check that it posts to the method name the same way `HttpService.Post` did. I am keeping the field name `wltver`, the `address` field and the `wuyeService` endpoint so that nothing else in the controller changes.

Beyond this file, every other controller or page that uses the old helper names needs the same update. The views probably do not depend on these types directly, but I should search the solution for `CommonMethod`, `HttpService`, `JsonHelper` and the `WLT`-prefixed DBUtility classes to be sure. Any leftover reference will break the build.

Tests should cover `RegistrationInformation` with `yshtype` set to "1", to "2", to some other value and to `DBNull`. They should check that a `DBNull` `realname` still returns the bare view and that `id` is set only when it is not empty. For the service calls, a test should mock or stub the post helper. It should confirm that both the `Hashtable` and the `Dictionary` calls reach the `RegLogin2` and `GetServiceDeviceID` methods with the same parameters as before, and that the returned XML is parsed the same way. The most basic check is that the solution builds with no references to the retired names left.